PhoneForm refers to telephony states by names like Busy, Ring, Free, Hold, Finish and Esstablish, and it expects an event-args type carrying the event, the phone number and a listen flag. The TAPI core offers neither, so PhoneForm does not build. The telephony interface should provide both.

Today the TapiEvent enum in the TAPI namespace lists only uppercase states such as BUSY, CONNECTED, DISCONNECTED, IDLE, DIALTONE, PROCEEDING, CALLEDID and ERROR. PhoneForm reads the states by other names, and there is also no EventArgs type to carry an event with its phone number. I could rename the enum members, but other code probably still uses the uppercase names. So I keep them and add the PhoneForm names as aliases: Busy = BUSY, Esstablish = CONNECTED, Finish = DISCONNECTED, Free = IDLE, Hold = DIALTONE, Ring = PROCEEDING. The misspelling Esstablish stays because that is the name PhoneForm uses.

One side effect: two names now share each of six values, so ToString and switch statements behave differently. Enum.GetName on a value may return either name, and case labels for an alias and its original would clash. Any existing switch over TapiEvent still needs a check. I also add TapiEventArgs, derived from System.EventArgs, with Event, Phone and Listen properties. A test should confirm that each alias equals its original value and that PhoneForm compiles.